Searching for snippets breaks in two cases. A tag search sent with no search text fails on the null value. A language search for a name that matches no language throws an exception, so callers of the search service get an error instead of a result. Both searches should simply come back with nothing found, with no error message.

In ApplyFilter the first thing I do is lower-case searchValue. A tag search needs no text, only the tags array, so a caller that passes null dies before the switch is ever reached. In the language branch I take the LanguageId of the first language whose name contains the text, using First(). With no match that throws InvalidOperationException, and it comes back to the client as an error. Both are ordinary inputs and should give an empty result.

I'll guard the lower-casing so a null stays null. The tag path should not need the text, though I still need to check that. For the language lookup I'll use FirstOrDefault. The id is an int, so with no match it becomes 0, and the snippet query filtering on LanguageId == 0 should return nothing. I'm assuming no language has id 0, and I should check that. Tests must cover: a tag search with null text returns the expected counts, an unknown language gives zero results without throwing, and the web search returns no ErrorMessage and an empty PagedMatchedSnippets.